The designer item's border thickness cannot be set or bound by the name its property field suggests (MyBorderTickness), because the dependency property is registered under a different name. The helper namespace these controls import is also going away, which would break the build. Both need fixing so item templates and styles work and the project compiles.

In the static constructor of DesignerItem, MyBorderTicknessProperty is registered with the name "BorderTickness". Its padding sibling, MyPaddingTicknessProperty, is registered as "MyPaddingTickness". WPF resolves XAML setters, template bindings and property paths by the registered name, so a style or template that refers to MyBorderTickness probably never reaches this property. Renaming the CLR wrapper to match the registration would spread the mismatch further. I will register the property as "MyBorderTickness" so it follows the field-name convention and matches its sibling. The default of Thickness(0) stays the same. I still need to check any XAML or code that names "BorderTickness" directly.

The grid and position helpers now live in WpfDrawing.Companont, so the using for WpfDrawing.Util has to go from this file and from the other DiagramDesigner files that import it. The GridHelper test should pin the cell mapping, including the behaviour just below the cell edges and at negative coordinates.